The per-atom strain is wrong in twinned or faulted crystal and under large deformation whenever the block has a cell. Twinned regions show strain that isn't there. Strongly sheared or rotated regions can come out with too little strain. Per-atom strain on large blocks is also slow. I want each bond judged against the bond it would have in the perfect crystal after the slip the atoms actually underwent. Pure slip, faults and twins should then read as unstrained, and real elastic distortion should be reported in full. Atoms beside a dislocation core must still get a sensible value, and the calculation should be cheaper.

Today `AtomicStrain` builds, for each atom, a least-squares deformation gradient from its bonded neighbours, pairing each real bond with an ideal vector. When the block has a cell and a three-axis frame, the ideal vector is whichever perfect-crystal nearest-neighbour vector, rotated into the block frame, lies closest to the current bond. Only without a cell and a three-axis frame does it use the reference bond plus the difference of the two atoms' plastic displacements.

Snapping to the nearest lattice vector causes two problems. The lattice vectors come from one orientation, the block frame. In a twin the local crystal is mirrored, so its bonds match no vector of the parent orientation and a strain appears that is not there. Under large shear or rotation a bond can move closer to a different neighbour vector than the one it started as. The snap then silently re-labels the bond and hides part of the deformation. On top of that, each bond scans the whole neighbour-vector list with `MinBy`, which is costly on big blocks.

The reference-plus-plastic bond already encodes the right answer. It is the bond the atoms would have in perfect crystal after slipping, whatever the orientation, fault or twin. So I plan to use that slipped bond as the ideal by default. The lattice search becomes a fallback only. It is not a separate path to pick by whether a cell exists.

The fallback matters beside a line's core. There the plastic displacement is a fraction of a Burgers vector, so the slipped bond is no lattice bond at all. I'll take `perfect.Nearest` from the `DefectLattice` and accept the slipped bond when its length is within 2% of that nearest-neighbour distance. Otherwise I read the bond against the closest lattice vector as before. Without a cell the lattice list stays empty and every bond uses the slipped vector, as it does now. Making the list non-null and empty lets the test be a plain `Count == 0`, and `nearest` stays 0 but is never consulted in that case. One thing to check: if the neighbour lists can include bonds longer than the first shell, those bonds will always fall back. I probably need to confirm what cutoff builds the neighbour lists.

The per-atom accumulation of `w` and `v` allocates two small arrays per bond through `Arr`. I'll drop that helper and write the sums directly from the vector components, keeping one small array for the ideal, so the result is unchanged and the inner loop allocates less. The grid pair search in the lattice code is also being reworked for speed. `Pairs` keeps its contract but now accepts a pair only when the distance is strictly below the cutoff, where before a distance exactly at the cutoff counted. I should confirm the strain code relies only on `Pairs`.

Tests should pin several things:
- A block with a cell whose atoms carry a twin or stacking fault in their plastic displacement reports near-zero strain and rotation.
- A block under a homogeneous shear large enough to flip the nearest lattice vector reports the applied strain, not a reduced one.
- A block without a cell gives the same numbers as before.
- An atom next to a core, whose slipped bonds miss the 2% window, still gets a finite strain rather than being skipped.